In the block editor, deleting a subroutine that has another subroutine after it should leave that later one intact. It should move down into the freed slot with its own name and blocks, the subroutine count should drop by one, and no error dialog should appear. Otherwise a user loses or corrupts working subroutines just by removing an unrelated one.

When a subroutine is deleted from BlockForm through its SubDeleteItem menu entries, the ones after it have to shift down in RegModul.BlockListaSubs and RegModul.BlockLista.NumberOfSubs has to shrink. The shifted entry has to carry its Name and its whole SubRoutineBlockList, not just a reference that the deletion then clears. The shift probably copies each ClassBlocklistaSubroutines deeply through serialization. If so, every type reachable from it has to be serializable, and I still need to check which ones are. Lintabeller is not marked Serializable today, and a copy that reaches it would throw, which the user would see as an error dialog. I mark it <Serializable()> and check whether other types it reaches need the same.

The test builds two subroutines with NyLista plus a second named "Larm", and gives it a block through Rad. It shows the form and clicks the delete item for the first subroutine, and the click must raise no dialog. Afterwards the count must be 1, slot 1 must be named "Larm", and its block 1 must keep Btyp 1, so both the name and the block contents are pinned.